When a save fails before its database transaction has started, for example because the connection cannot be opened, the method crashes with a null reference error instead of returning false. Failures should be reported cleanly, and the connection should still be closed.

In both save paths the catch block calls sqlTransaction.Rollback() and the finally block calls sqlTransaction.Dispose() with no check. The variable is probably declared before the try and only assigned once BeginTransaction succeeds. So if anything throws earlier, such as opening the connection, the catch hits a NullReferenceException instead of setting result to false. The finally then throws again on Dispose, so sqlConnection.Close() and sqlConnection.Dispose() never run. The caller gets an unrelated exception and the connection leaks.

Rewriting each method around using blocks would be cleaner. But the same catch and finally shape appears in many business-rule classes, so I am guarding each Rollback and Dispose with a null check and leaving the rest alone. Catch blocks that rethrow will then rethrow the real error rather than a null reference.

A test should force a failure before BeginTransaction and check that the method returns false and the connection is closed.